The screen that lays out and animates the tanks is hard to follow. The method that builds the tank layout, which runs on load and again when R is pressed, has an unclear name, Lootry. The draw and update paths also compute values that are never used. Please tidy this so the code says what it does, without changing behaviour.

The method called Lootry is invoked from the content-loading code and again when the R key is newly pressed. It reads the viewport and starts placing objects from a fixed starting vector, so its job is to create the tank objects. The name is unclear and gives a reader nothing, so I'll rename it CreateTanks and update both call sites. It is private to the screen, and no other file changes, so those two calls should be the only references. A quick search of the project will confirm that.

While I'm here, two bits of dead state can go. In Draw, a local `unit` vector is built from the elapsed game time and never read. In the update loop, a `mounted` counter is incremented every time an object's Update returns true, but nothing reads it afterwards. Removing both must not touch the surrounding logic. The `done` flag, the CurrentState decrement and the draw calls all stay as they are. There is nothing new to test. I only need to confirm that the screen still loads, animates, and regenerates its layout when R is pressed, exactly as before.